On the map, each location button reacts only to a plain click, which calls the button's input handling in its basic mode. A long press does nothing. A long press should walk the avatar to that location. A harder long press should walk there and also start the level. Players on pressure-sensitive touch screens then get a quicker path into a level. The scripted test commands also need a way to hold a button at a chosen pressure, so this behaviour can be checked.

Right now each location button gets a MapButton and an OnClickCall that calls HandleInput with "0". Nothing handles a long press. The modes I want already go through HandleInput, so I don't need to change MapButton's own logic. Mode 1 is walk there. Mode 2 is walk there and start. I'll attach a LongPressEventTrigger to each button. Its m_pressuresAndLongPresses pairs are a pressure of 0 mapped to HandleInput(1) and 0.5 mapped to HandleInput(2). Each pair holds a UnityEvent with a persistent listener that captures the button. I'm building them with a small lambda so the two entries stay symmetric. I'm reusing the MapButton instance instead of calling GetComponent again for the listeners.

The trigger reads the touch's pressure, so it needs a TouchManager somewhere. I'm adding one on the Buttons parent rather than on every location button. One per button would be redundant, and I think the manager is meant to be shared. I should still check how LongPressEventTrigger finds it. The command host also has to be able to press with pressure. "hold" can take an optional trailing number, parsed with the invariant culture. It only counts when there are more than two words, because a path may contain spaces. Engine.Touch is set before UIInput.Hold and reset to null afterward, so later commands don't inherit the pressure. The usage text should mention the optional PRESSURE.

A test should hold Location1 with no pressure. It should then find the avatar at that location's point and the M3 level-start dialog open. Holding at 0.8 should load the matchthemup scene.